Several local variables in the map-building code carry generic or misleading names. In the map initialisation, the counter of land tiles is just called `num`, and in the mesh-building loop a second, unrelated `num` holds the quad index. Elsewhere the same pattern appears: a colour named as if random, an age maximum named as an area. This makes the code harder to read and easy to misread. I want these variables to have names that say what they hold, with no change in behaviour.

In the Map class, two separate loops both use a local called `num`. In the initialisation loop it counts tiles where `landTile.land` is true, that is, where the pixel's grayscale is below 0.2f, and that count is printed in the debug log line next to the total tile count. In the mesh loop it is the column-major quad index, `i * grid.height + j`, which is passed to `Utils.AddToMeshArrays`. Giving both the same vague name hides two quite different roles. One is a tally and the other is a position in the vertex and triangle arrays. A reader could easily assume they are related.

I'm renaming the first to `landCount` and the second to `quadIndex`. The comment above the index already explains the column-major layout, and the new name makes it clear what that comment is describing. I considered inlining the index expression into the `AddToMeshArrays` call. I prefer to keep a named local, because the name explains the argument better than the raw arithmetic does.

The same cleanup applies in the related classes:
- In NameGenerator, `letter` becomes `codeString`, since it builds the whole underscore-joined code rather than a single letter.
- In NationView, `randomColor` becomes `headerColor`. Nothing about it is random: it is the nation colour with alpha set to 0.8f for the panel header.
- In StatsManager, `biggestArea` becomes `biggestAge` in the age graph. It holds `getAge()` of the record at `minimumIndex`, and it is the divisor for the bar fill amounts.

All of these are pure local renames, so there are no callers to update. The only risk is missing an occurrence, which would stop compilation. The log message text stays the same. Beyond building, I don't see a useful test. At most, I'd check that the land-count log output and the mesh rendering look the same as before.